The area-damage code in the wind spiky and bomb units stores overlap results and state in cryptic names such as _get, a, _lefpG and _flog. That makes the hit loops and the warning logic hard to read. Rename them to say what they hold, with behaviour unchanged.

In cWindSpiky the skill calls Physics2D.OverlapCircleAll with a 1.5 radius on layer 9. It stores the result in _get, then loops over it, calling _HpDown and _EffectHurt on each cBarteriaBase. The name _get says nothing about what the array holds. I want it to read as hit colliders, so _hitColliders. cBomb has the same pattern with an array called a, so I rename that to hitColliders to match. I'll also fix its _lefpG typo to _lerpG and rename _flog to _isWarning, which is what the flag guards. The comment that mentions the flag gets updated too.

This is a pure rename. The radius, layer mask, damage calls, knockback math and thresholds all stay as they are. All of these are local variables or private fields, so nothing outside these classes should be affected. A search for the old names is still worth doing. A quick play check should show damage and the bomb warning behaving as before.